The extra-release screen (frmLIBERACAOEXTRA) is out of step with the shared Galnelia.Comum enumerations that the other registration forms now use. Its include/delete restriction check points at the group-specific screen entry instead of the extra-releases screen. Its delete asks for the time-group password instead of the deletion password. Its handling of the delete result uses member names that probably no longer match the library. The screen should build against the current library, check restrictions for its own screen, and ask for the deletion password like the other forms. The existing delete messages should stay as they are.

Right now, when the form sets itself up, it enables btnINCLUIR and btnEXCLUIR only when VerificaRestricaoCadastro finds no restriction for the user. It queries the screen as TiposTelasCadastro.LiberacoesExtrasGrupo with TiposAcao.Incluir and Excluir. The delete handler calls Testa_Senha(TipoSenha.GrupoHorarios) before the Yes/No prompt, and a failed check exits without deleting anything. It then loops over the selected rows, calls Bd.ExcluirGrupoLibExtra and branches on ResultadoExclusaoGrupoLibExtra with Sucesso, RegistroNaoExiste and UsuarioNaoEncontrado.

The sibling forms are being moved onto one vocabulary. Those are frmFILTRO3, frmTIPOS_SERVICOS and frmEXERCICIOS. All of them use TiposAcao.Incluir/Excluir and TipoSenha.Exclusao for deletes. frmFILTRO3's result enum uses RegistroNaoEncontrado and UsuarioNaoEncontrado. This form should follow the same convention. The screen restriction should be looked up under TiposTelasCadastro.LiberacoesExtras, because this form is the extra-releases register. The delete should ask for TipoSenha.Exclusao. GrupoHorarios is a time-group password and has nothing to do with removing an extra release. In the Select Case, the success branch becomes OK and the not-found branch becomes RegistroNaoEncontrado. I'll still check those names against the current definition of ResultadoExclusaoGrupoLibExtra in Comum, and also that LiberacoesExtras exists in TiposTelasCadastro.

I'm keeping the control flow exactly as it is. The password is still checked before the confirmation prompt. The success case still has an empty body, so the loop moves on to the next row. The not-found case still shows the translated "Registro não encontrado" message and leaves the loop with Exit For. The UsuarioNaoEncontrado case already uses the consolidated name. I won't add a Case Else or regroup anything, because this is about alignment and not behaviour. I also won't map to some other existing screen or password entry just to make it compile. That would keep the wrong permission semantics, and an admin configuring restrictions for "Liberações Extras" would see no effect.

One consequence to check is the restriction data itself. Records saved against the group screen will no longer apply to this form. Whoever administers restrictions may need to set them again under the extra-releases screen, so that still needs a look. A test should cover three things. First, a user with an Incluir or Excluir restriction on LiberacoesExtras gets the matching button disabled. Second, the delete prompts for the deletion password and cancelling removes nothing. Third, a missing record produces the not-found message and stops the loop.